The budget selection screen no longer builds against the current presenter API. Its budget-hierarchy tree and its two embedded dictionaries (DICTIONARY_BUDG and DICTIONARY_UCHR) are still opened the old way, through an older nested view context, an int-cast hierarchy mode and the old `Opened` event. The screen should open the tree in major-parts mode and both dictionaries inside the given host container, as other screens already do. It should also still tell the view when each part has opened, so the selection screen works again.

Right now this selection presenter opens three things. It opens a BudgetHierarchyPresenter with a BudgetHierarchyIdentifier whose Mode is set from `(int)BudgetHierarchyMode.MajorParts`. It resolves two DictionaryPresenter instances, for DICTIONARY_BUDG and DICTIONARY_UCHR, each with a NestedViewContext built from `args.Container`. It then subscribes to each dictionary's `Opened` event so it can call back into the view. The tree already uses `OutcomeOpened`, and the schedule presenters subscribe to `OutcomeOpened` on the dictionary and user-list presenters too. That suggests the dictionary's open notification now goes through that event, and the identifier's Mode is probably typed as the enum itself now, so the int cast no longer fits.

I keep the calls themselves and bring them in line with what the rest of the presenters use. Mode takes `BudgetHierarchyMode.MajorParts` directly. The two dictionaries get a HostContainerContext wrapping `args.Container`, the same way the calculate-options tabs and the schedule code build their contexts. The callbacks move to `OutcomeOpened`. I could keep NestedViewContext alive beside the new one, but every other caller is moving to the host-container context, and two ways of doing the same thing is worse.

The handlers are still attached after `BeginOpen`, as the comments say. That ordering, and the tree presenter being disposed by `using` right after, are separate concerns that still need a look. A test should open each part and check that `AfterTreeOpened`, `AfterBudgetDictionaryOpened` and `AfterOrganizationDictionaryOpened` fire, and that the tree is asked for the major-parts mode.